The shell cannot do several things that tests and users need, so tests still reach into the engine directly. Time scale can only be changed from code. Rotations cannot be set because quaternion fields are not readable. "look" fails for object names that contain spaces. A tap sent straight after a level loads reaches objects whose Start has not run yet, which cuts the intro short. A bad value, such as a rectangle or an overflowing number, crashes the shell instead of printing "cannot: …". The shell should cover all of these, so scenes can be driven entirely through commands, with a `timescale` command for the time scale.

Today Send parses the argument, calls UICamera.Notify at once, reports "click cancelled" if the current touch's clickNotification is None, and only then runs Engine.Frame. If the previous command loaded a level, say "send MainMenu Onlsconfirm", the new objects exist but their Starts have not run. The tap then lands on uninitialised state, and the intro beeps and camera sound come out wrong. The fix is to deliver the message inside the frame, after that frame's Starts. Running an extra frame before notifying would shift every timing in existing tests by a frame. A hook inside Frame keeps the step count the same. So I want Engine.Frame to take an action that runs once Starts are done. I still need to check that Engine's frame loop supports this, or add it there, and make sure the action runs before the Updates that would react to the tap.

Next, Parse. It splits on commas for Vector2, Vector3 and Color. Quaternion falls through to Convert.ChangeType, which fails. Rotations read naturally as Euler angles, so I add Quaternion next to the vectors and build it with Quaternion.Euler from three numbers. That lets tests write "set Player_Truck Rigidbody rotation=0,90,180 velocity=3,0,0" instead of touching the Rigidbody. Rect stays unsupported, and Convert.ChangeType throws InvalidCastException for it. That escapes the current filter, which only catches IndexOutOfRangeException, FormatException and ArgumentException. I add InvalidCastException, and also OverflowException for numbers too big for int.Parse or ChangeType, so both print "cannot: " plus the message rather than crashing. A test setting ReloadButt's pixelInset should pin the "cannot: " prefix.

The time scale needs a command. "timescale" parses word[1] as a float into Time.timeScale. I add it to the help line too. A missing argument already falls under the IndexOutOfRangeException catch, and bad text under FormatException. Tests that assigned Time.timeScale directly can then chain "timescale 0" and "timescale 1" with other commands. Probably "look" already reports timeScale, and a test can check that "timescale 0.25" followed by "look" shows it. For "look", I join every word after the first with spaces before calling Find, so names with spaces resolve.

Tests should pin down four things. A tap sent right after the load gets the full intro: three low beeps, one high beep and one camera sound by 3.5 seconds. Rotations set through the shell behave like the direct assignments they replace. The time-scale round trip works. And a Rect assignment prints "cannot:".